The public method on Display that pulses an item icon is named `itemANimBeat`, with a stray capital N. It reads like a typo, is hard to search for and makes callers look wrong. It should be spelled `itemAnimBeat`. This is part of a wider naming cleanup across the UI scripts.

`Display` watches `MainMgr.isHd.tmpdropno`. When it differs from `tmpDropNo2`, Display stores the new value and calls `itemANimBeat(DropIcon)`. That method scales the icon's `RectTransform` up by 1.1 and then back down. Only the name is wrong. I will rename the method and update this one call. The body and the doc comment stay as they are, including the comment's note that overlapping pulses can leave the scale drifted, because this is a rename and not a behaviour fix. The same cleanup also fixes placeholder names like `tmp`, `NEWER` and `dammy`, and the typo `BuutonNo`, in other scripts.

The method is public, so the risky part is callers outside this file. Other scripts calling `itemANimBeat` probably exist, and they would fail to compile; that still needs a project-wide search. Unity UI Button OnClick bindings or `SendMessage` strings that hold the old name would fail silently, so scenes and prefabs need a search too. I would not keep an old-name wrapper. A check should confirm the project compiles and the drop icon still pulses when the drop number changes.